The side walls of extruded solids come out facing the wrong way. Each wall quad's shading normal and triangle winding point into the solid, so with back-face culling the walls disappear or light as if seen from inside, while the caps look right. Wall normals and triangles should face out of the solid, consistent with the caps, so extruded shapes render and light correctly.

Today each wall segment builds four vertices, v10, v00, v01 and v11, from consecutive outline points p0 and p1 at the two extrusion depths. It gives all four one flat normal, the cross product of (v00 − v10) and (v01 − v10). It then adds two triangles, (v10, v00, v01) and (v00, v11, v01). The outline comes from the tessellator, whose outer loops run anticlockwise and whose holes run clockwise. Given that orientation, the normal from this operand order points into the solid, and the triangle winding agrees with it. Culling and lighting therefore both treat the walls as inward-facing.

The fix is to reverse both together. I swap the cross-product operands so the normal is (v01 − v10) × (v00 − v10), which points out of the solid. I also reorder the indices so the triangles are (v10, v01, v00) and (v00, v01, v11). Negating the normal alone would leave the winding contradicting it, and the cull behaviour would stay wrong. The edge flags passed to TrianglesAdd describe which triangle edges are outline edges. I keep them as they are, and after the reordering that still needs a check. Because holes run opposite to outer loops, this one rule also makes hole walls face into the hole, away from the material. I'll update the comments to state that assumption about loop direction. A test should extrude a square with a square hole and assert two things. Every wall normal should point away from the solid's interior: outward for the outer loop and toward the hole centre for hole walls. The winding-derived normal of each triangle should match its stored normal.